The "Evteno" calling window and the other fixed-border dialogs and tool windows do not always open with the client area they were laid out for. Controls can end up cramped or clipped. Each form should open with exactly its designed client size, whatever border style it uses.

In formCalling's InitializeComponent, ClientSize is set to 240x60 first. FormBorderStyle is then switched to FixedToolWindow. Changing the border style changes the frame thickness. Depending on the runtime, the window probably keeps its outer size when that happens, so the client area shrinks or grows away from 240x60. The assignment order is what causes this. I could set Size instead, but that bakes in frame metrics, which vary by border style, theme and platform. Reordering keeps the designed values as they are. I set ClientSize after FormBorderStyle, so the frame is already final when the client area is fixed.

The same ordering appears in frmHangup (160x52), frmIncoming (320x138), formTelefono (453x349) and formConfVideo (380x236). I move ClientSize after FormBorderStyle in all of them and leave the values unchanged. A test should construct each form and assert that ClientSize equals its designed size once InitializeComponent has run.